Several local variable and field names in the settings code are cryptic: messageQ, messageF, startIndexPoly, ssCOPError_ and __closeDialog. Nothing in them says what the value holds, so the error-message handling and the agreement-text layout are harder to read and review than they need to be. Please give these identifiers descriptive names that match what they hold. This is a readability cleanup only. Behaviour must not change: the localized error text, its upper-casing, the fallback for unrecognized codes, the agreement panel layout and the loading dialog's close path should all work exactly as they do now.

In the error loop, each code m becomes the key "COPError_{m}" and is looked up in the resource manager. The result goes into messageQ. If that is null or empty, the "COPErrorNotRecognized" format goes into messageF and is filled with the raw code. The message is then upper-cased with the invariant culture and passed to SetError. The names themselves are the problem: the "Q" and "F" suffixes say nothing. I'll rename messageQ to localizedMessage and messageF to notRecognizedFormat, because one holds the final display text and the other holds a format string. In the agreement layout, startIndexPoly is the position of the privacy-policy term. I'll name it startIndexPolicy so it pairs with startIndexSub.

The same kind of naming shows up in other files. ssCOPError_ holds a resource key, so it becomes sCOPErrorKey next to sCOPError. In LoadingDialog, the double-underscore field __closeDialog is the delegate that CloseLoadingDialog hands to Dispatcher.BeginInvoke, so it becomes closeDialogHandler. Both constructors assign that field and CloseLoadingDialog reads it, so all three uses have to change together or the build breaks. I'll search the project for each old name to catch any reference in a file I haven't opened yet. I'm renaming in place rather than restructuring. The switch where both branches are identical, for example, is left alone so the pass stays mechanical and easy to review.

Nothing here changes control flow, string keys, format arguments or culture handling, so no new behaviour needs testing. A successful build proves the renames are complete. A quick check is still worth doing: an unknown code should produce the upper-cased "not recognized" text on lblError, and the agreement panel should still place both links correctly.